Several names in the objective code say the wrong thing, and that makes it harder to maintain. The helper that clears the "Collectables" hierarchy when the arena starts is named as if it only hides things, but it destroys every child object. The goal calculation calls its value a "goal type" when it is really a capped limit tied to the wave. The target check uses a single-letter variable for the player's distance to the target. Please rename these so the names match what the code does. Behaviour must not change.

HideAllObjects recurses into any child whose childCount is above zero and then calls Destroy on each child's gameObject. It never sets anything inactive. The one caller is the arena-start path, which clears the weapon ammo slots and then passes it GameObject.Find("Collectables").transform. Anyone reading that call would expect the objects to come back later, so the name misleads. DestroyAllChildren says what actually happens. I'm only renaming it and not making it really hide objects, because ArenaOn and the rest of the flow probably expect the collectables to be gone for good. Changing that would be a behaviour change I don't want to make here.

In GenerateGoal, goaltype is 100 times WaveCounter*25+100 divided by 100 and clamped to 1..9, and it is added to 2000 before being passed to ByteDataParser.CreateRandomLevel. It doesn't select a type. It is a capped value that grows with the wave, so goalLimit fits better. In CheckTarget, I'll rename d to distance. It is used only for the "m" label, and the reach test still compares SqrMagnitude with Treshold squared, so nothing moves.

These are all private renames, and the recursive call has to use the new name too. I still want to search the project for string-based references such as SendMessage or Invoke to HideAllObjects before I'm sure it's safe. The tests should confirm that starting the arena still empties "Collectables", including nested children, and that generated goal codes and the distance label stay the same for a given wave.